In HeavyAI's collision handler, a pistol hit fetches the bullet's PistolBullet component twice: once to lower health, once to add to the "HeavyDamageTaken" stat. The same repeated lookup exists in FastAI and NormalAI. Each hit should read the damage once and use that one value for both health and the stat, with no change in behaviour.

When a collision's tag is "BulletPistol", HeavyAI subtracts the bullet's damage from health. It then adds the damage, cast to int, to the "HeavyDamageTaken" PlayerPrefs entry. Each of those steps calls GetComponent(typeof(PistolBullet)) and casts the result, so the same lookup runs twice per hit. That wastes work, and the long duplicated expression hides that both steps mean the same number. I'll read the damage into a local float once and use it for both steps. Health still drops by the full float, and the stat still gets the truncated int. Results stay identical as long as damage doesn't change between the two reads, which it has no reason to within one call.

I could go further and cache the component on the bullet or change how damage is delivered, but that reaches beyond this handler, so I'll keep the fix local. FastAI and NormalAI repeat the pattern with their own stat keys, so they get the same treatment. While at it, PaintHead.Start reads PlayerPrefs "Head Wear" once per child inside its loop, and I'll read it once before the loop. A test should check that one hit lowers health by the exact damage and raises the stat by its truncated value.